Two spots in the stage control code carry casts that do nothing. One is on the item taken from the clients list view's selection. The other is on the mail credentials built from the login and password fields. They clutter the code and trigger redundant-cast warnings. The aim is cleaner code with the same behaviour.

When building the vehicle editor, the code takes `lvwClients.SelectedItems[0]` and casts it to `ListViewItem`. That indexer already returns a `ListViewItem`, so the cast changes nothing. The `Tag` is then cast to `VehicleClient`, and that cast is needed because `Tag` is an object. In the mail sending code, a new `NetworkCredential` is cast to `ICredentialsByHost` before it goes to `client1.Credentials`. `NetworkCredential` implements that interface, and the property probably takes `ICredentialsByHost`, so the assignment converts implicitly. Both casts are dead weight and only add compiler or analyzer noise.

I drop the two redundant casts and leave the `VehicleClient` cast where it is. Behaviour stays the same in both places. This includes `SelectedItems[0]` throwing when nothing is selected, which is unchanged here. I don't expect other code to need changes. A build with no new errors or warnings is the main check. A quick manual send and vehicle edit would confirm nothing shifted.